Calling classifiedAs() on DOMAINMODEL records never reports a native failure at that point. If the native side raises an error, the C# caller gets back a set view as if nothing went wrong, and the error only surfaces later at some unrelated wrapper call. classifiedAs() should throw right away, like the get* accessors do, so failures are reported where they happen.

Right now classifiedAs() wraps the pointer from the PINVOKE call in an OdDAI_SetOfOdDAIObjectId with ownership false and returns it directly. It never consults DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException. The get* variants do check it, and the doc comment here even says the method skips the check. Any exception the native side queues is therefore left pending and gets blamed on the next call that does check. I will build the wrapper into a local, throw SWIGPendingException.Retrieve() when Pending is set, and otherwise return it. That is the same pattern the checked accessors already use, so I don't need any new mechanism.

The same fix has to go into every record's classifiedAs(), including the `new` method on AnalysisModelObject that hides the base one. Comments that describe the missing check have to drop that clause, while the lifetime warning about the non-owning view stays. sameAs and views probably need the same check and are worth a look. A test should make the native accessor fail and assert that classifiedAs() itself throws, and that the following call does not.